Across the game's controller scripts, several local variables and fields have meaningless names, such as sequence11, time, dt, w, d, a and trease. They make the tween and hit-effect logic hard to read and review. Please rename them to describe what they hold. Game behaviour must not change: dialog and card animations, hit-effect throttling and enemy flee or targeting must work exactly as before.

In GUIController, displayDialog and the card-reward code both build a HOTween Sequence in a local called sequence11. displayDialog grows the dialog from zero scale over 0.5 seconds. The card-reward code scales the new card to 1.5 over 0.6 seconds and calls cardAnimationComplete when it finishes. Nothing in either method explains the "11" suffix, so it reads as if there were ten other sequences. Each method creates only one sequence, so plain "sequence" is enough and cannot collide with anything. I rename it in both places and leave the tween parameters, easing and OnComplete callback untouched.

The same cleanup belongs in the other scripts. In AnimationController, time becomes lastHitEffectTime and dt becomes now. In the default case there, explosionRedObj becomes obj, and w and d become reward and rewardScript. In EnemyAI, a becomes fleeTarget and trease becomes fakeDessertScript. For the default-case rename I still need to confirm the switch scoping: a local named obj already declared before the switch means C# rejects a second declaration inside it. Only identifiers change, so the existing tests should probably pass as they are. The checks that matter are that the project compiles and that the dialog and card animations still run.